The Level bookkeeping has three bugs. Removing one decor item from a tile that still holds other blocking decor marks the tile as traversable and shoot-through, so players and shots pass through a rock that is still there. Removing an effect that has moved since it was added can leave a stale entry in the per-tile effect lookup. Items placed in bulk never receive level turn events, unlike items added one at a time, so their ticking behaviour silently stops. All three should behave consistently with the single-item paths and with what is actually on the tile.

Right now RemoveDecor takes the item out of its DecorPile and then, if that item blocked movement or shots, sets the tile's traversable or canShootThrough flag straight back to true. The comment above it even admits this happens when other decor still on the tile blocks it. So stacking a rock and an urn and removing the urn leaves the rock sitting on an open tile. The fix is to recompute each flag from what remains. After the removal, traversable becomes true only if every remaining decor in the pile is traversable, and canShootThrough the same way. An empty pile gives true through TrueForAll, which is the correct open state. I keep the outer guard so a non-blocking item never touches the flag. I also update the doc comments on AddDecor and RemoveDecor.

RemoveEffect already searches every pile by content, because the effect may have moved. But when the pile empties, it removes the lookup key using effect.transform.position, which is the effect's current spot and not the pile's tile. If the effect has moved, the wrong key is removed and the real one is left pointing at a dead pile. The pile knows its own x and y, so I key the removal on that instead.

AddItems places as many items as fit on the tile, but unlike AddItem it never hooks an item's Ticker into tickEvent. The docs even say so, which reads as a documented gap rather than a design choice. I add the same listener registration inside the per-item loop, so only items that actually land get it. I should check that nothing else registers these items later, because that would cause double ticks.

For tests, stack two blocking decor items on one tile and remove one. The tile should stay non-traversable and non-shootable. After removing the second, both flags should be true. The other change to Brezenham's line length sits alongside this but is separate. An effect-move test and a bulk-item ticking test would also be worth pinning down.